When a user connects a column and a beam with a structural connection type, the steel model should get a joint whose inputs are the steel beams of those members. Today it cannot be checked that the host's connection path, meaning the handler and then the external-element callback, produces such a joint in the current database. If it does not, later lookups of the connection's external id find nothing. We need a test that follows the host's steps for this case and confirms the joint exists over the right members.

The test class already has helpers like NewBeam and an Assertions() check. It has no coverage of connections. The host's flow goes like this. In a transaction it creates a StructuralConnectionHandlerType for a rule name and creates a StructuralConnectionHandler over the member ids. It then calls Callback.CreateExternalElement with GEOM_JOINT, an empty list of points and an empty list of guids. After that the connection's external id, read through SteelElementProperties.GetExternalId, should resolve via SteelModelManager to a UserAutoConstructionObject. A joint built over input drivers was not written to the current database by its constructor. So a lookup by id could miss it unless something else wrote it. The constructor is changing so that it calls WriteToDb when inputDrivers is not null. A joint built without inputs stays as before.

I'll add a Connect helper that does the transaction, the two beams (a vertical column and a horizontal beam meeting at 3000), the type, the handler and the callback. It returns the handler and the callback's bool result, so later tests can reuse it with other rules. I'll also add a Joint helper that reads inside a FabricationReadOnlyTransaction and asserts the object's type. I mirror the host rather than constructing the joint directly, because the point is the end-to-end path.

The test should check four things. The callback reports that it created something. The joint resolves by the connection's external id. Its InputObjects' unique ids match the connected elements' external ids in order. The order matters because Assert.Equal on sequences compares position by position. Finally, Assertions() must be empty, so no internal assertion fired along the way.